In rich-text mode, the ParagraphText property returns a converted form of the raw _ParagraphText. It ignores the paragraph-structure fix it has just written into the text box. Callers get content that can still be missing empty paragraph tags. The property should return the repaired text so that saved content matches what the editor shows.

Today the ParagraphText getter, in rich-text mode, rebuilds txt_ParagraphText.Text by passing _ParaHiddenText through HtmlUtils.FixParagraphsStructure. It then throws that work away and returns HtmlUtils.ConvertToTinyMCEFormat(_ParagraphText). The fix repairs empty '<p>' tags lost during the onblur capture, but it only reaches the text box, never the caller. The doc comment even admits the mismatch. I'll return ConvertToTinyMCEFormat(txt_ParagraphText.Text) so the caller gets the fixed text. I could also assign the fixed value into _ParagraphText, but reading the box keeps one source of truth. The non-rich-text branch still returns _ParagraphText unchanged.

The CommonControls version of this control has the same getter, so it needs the identical fix. I'll also update the summary comment. Both fields are filled only by the OK and Accept handlers, so I'm not changing when the property is valid to read. A test should set the hidden text with a missing empty paragraph, trigger an OK click, and check that the returned value contains the repaired structure.